Local variable names in the coin generator give the wrong idea. `rightPositionX` and `leftPositionX` do not mean screen right or left. They mean the lane opposite the player and the player's own lane. `raycastStart` is a coin's spawn point, not a raycast. Rename these so the code says what it does, with no change in behavior.

In GenerateCoins, the code reads the car's x position. It then picks -1.5 or 1.5 for the lane the player is not in and the opposite value for the lane the player is in. It draws a random value, and below 0.3 the coins go in the player's lane, otherwise in the other lane. The names `rightPositionX` and `leftPositionX` hide this. Which one is "right" flips with the player's side, so anyone tuning the 0.3 odds misreads it. I'll call them `otherLaneX` and `playerLaneX`. I'll also fold the throwaway `v` into the condition, since it is used only once.

In the spawn loop, `raycastStart` is passed straight to Instantiate as the coin's position, and no raycast happens. `coinPosition` fits. This is a pure rename. The lane values, the 0.3 threshold, the z spacing from `DistanceBetweenCoins` and the `fillCoins` early return all stay as they are. A test can pin that for a given player x and random value, coins still land in the same lane and at the same z positions. The same naming pass is going through other scripts, such as the collision effects and the level generator.